The xdotool mouse helper in `dgv_daten_tests` is named with the `pr_` prefix, which reads as a private member. It is actually an internal static helper that other test classes call too. Its name should follow the prefix the shared test helpers use, so readers are not misled about its reach.

Today `pr_v_maus` takes a control, a point and an xdotool command string. It converts the point to screen coordinates and runs `mousemove` followed by that command. It is declared `internal static`, and other test classes already call it as `dgv_daten_tests.pr_v_maus`. These include the `frm_anfrage` test here, which clicks into `tb_eingabe` and types key by key, and the filter test that wraps it in `l_tasten`. The `pr_` prefix probably marks members meant for use inside one class only. The shared helpers on `test_basis`, such as `p_f_control` and `p_f_warten_bis`, carry `p_`, so the current name says the opposite of how the method is used.

I could move the helper into `test_basis`, where the other shared helpers live. But a plain rename to `p_v_maus` in place keeps the change small and leaves the body and signature alone. Every call site has to be renamed together, or the build breaks: the three in the context-menu test and the ones in the other test classes. The command strings passed in, like "click 1 key End BackSpace type --delay 100 4x1", stay exactly as they are. No new test is needed. The existing mouse-driven tests should still compile and behave as before.